The host's state trace misses transitions when the game leaves a state and comes back to it before the next report. The log then looks as if nothing happened. The trace should show such a round trip, including the state passed through, so that runs can be followed accurately.

Right now `Report` compares only `GameManager.CurrentState` with the last state it printed, `_shownState`, and returns early when they match. If the state machine moves away and back between two calls, say from one state through another and back, the current state is the same object, so nothing is logged. The intermediate state is then lost even though `StateManager.PreviuseState` has changed.

I'll also remember the previous state that was shown, and skip the report only when both the current and the previous state are unchanged. The existing printing logic then handles the round trip without changes. It prints the previous state if it is non-null and differs from the shown state, then prints the current one with its letter. Tracking the previous state is cheaper and more direct than a counter or a hook in the state manager. A case to check is `previous` being null, where the equality test still works. A test should play a sequence that returns to a state and check that both lines are written.